The audio code writes the 22050 Hz sample rate as a bare number in several places: the scream fade length, the check on the supplied-audio header, and the rate used to create clips. If the synthesizer's rate ever changes, these copies fall out of step without any warning. The result is clips at the wrong pitch or valid audio files being rejected. These spots should follow the project's single sample-rate definition, in the same way the version string and room-property keys are being unified elsewhere.

In HorrorAudio the value 22050 appears in three places with three different jobs. The scream trim uses it as the fade length, one second of samples. The supplied-audio loader compares it against the rate field in the stream header, next to the magic value and the channel count. Clip passes it to AudioClip.Create. The synthesizer produces its samples at some rate, and all three of these assume that rate. Nothing in the code enforces that they match. This is the same kind of scattered duplication that the version string, BeachWarning.StartKey, HauntedSession.SuperKey and NativeGateActor.Tag are replacing in other files.

I'll refer to AudioSynthesis.SampleRate in all three places, because the synthesizer owns the rate that its samples are made at. Defining a separate local constant in HorrorAudio would still leave two sources of truth. The header check is the most sensitive spot. Supplied files must be at the same rate that Clip declares, or they play at the wrong speed. Tying both to one value keeps the loader and the clip creator in step. For this to work, SampleRate has to be an int constant, or at least an int, so that the comparison with ReadInt32 and the Create call still compile. I need to check that.

Other literals stay as they are for now. These are the 110250 trim limit, the 13230000 length cap, and the comments that mention 22050. They are still correct at the current rate, but they are really multiples of the rate, and I should note them for a follow-up. A test should confirm three things: clips from Clip report the synthesizer's frequency, a header written at that rate loads, and a header at any other rate throws "Invalid supplied audio header".